When a card is levelled up several levels at once from the shared exp pool, only the exp missing for the first level is checked and deducted, no matter how many levels are gained. Players can therefore gain multiple levels while paying for one. Both the validation and the deduction should account for the exp needed for every level gained.

Right now the check compares ud.hero_exp against levelInfo.lvup_exp minus data.cardListData.hero_exp, which is the shortfall for the current level only. The apply path charges that same single-level amount, and its comment even says that only the current level is charged when upCount is above 1. The result is that a multi-level upgrade is heavily undercharged. The fix is to add, for each extra level past the first, the full lvup_exp of that next level from role_level_info.GetDataById(level + i). The card's held exp only offsets the first level, since it is partial progress toward that level. I keep the existing "negative shortfall costs nothing" clamp in the deduction.

Both paths need the same arithmetic, the check using upLv and the apply using upCount. When the count is 1 the loop doesn't run, so current behaviour is preserved. I should probably confirm that the earlier level-cap checks keep level + i within role_level_info so GetDataById never returns null. A test should cover a multi-level upgrade: the pool must be short by exactly one extra level's cost to fail, and the deducted amount must match the sum across all levels.